Cloning a PP2Properties object loses the sensor model, the insertion and profile factors, and the automatic-factors flag. A model-22 (micro) sensor's clone can end up with a computed profile factor instead of 1, and manually entered factors on the original are silently replaced by defaults in the copy. Separately, reading back a model-22 probe whose profile factor is 1 switches automatic factors off, even though 1 is the correct automatic value for that sensor. Clones should match the original, and the read-back should keep automatic mode on.

Today Clone() builds a fresh PP2Properties and assigns PipeDiameter and InsertionPosition through their setters, which call UpdateFiFp. The clone's SensorModel is never set, so that recomputation runs with the default model. A model-22 clone therefore probably gets a computed Fp instead of 1. After that, the clone's factor fields and blnAutomatic keep whatever the constructor and UpdateFiFp left in them, so Fi, Fp and AutomaticFactors from the original are dropped. On the read-back side, blnAutomatic is set from an exact comparison of pm.GetFi() and pm.GetFp() against the given factors. That ignores the fact that model 22 always uses a profile factor of 1, so a micro sensor reporting 1 looks like manual mode.

I will copy SensorModel, AutomaticFactors, InsertionFactor and ProfileFactor at the very end of Clone(), after every setter that can trigger UpdateFiFp. This order matters: putting them earlier would let a later PipeDiameter or InsertionPosition assignment overwrite the copied factors. I set AutomaticFactors before the two factors, because its setter may itself recompute. Writing the factors last makes the explicit values win. I still need to check what the AutomaticFactors, InsertionFactor and ProfileFactor setters do on their own. For the read-back, I substitute 1 for pm.GetFp() when SensorModel is 22, the same rule the micro sensor follows elsewhere. I could instead special-case this inside pm, but the comparison is the single point where the mismatch shows up.

Tests should pin down two things. A model-22 clone keeps model 22 and a profile factor of 1. A clone of an original with AutomaticFactors false and custom Fi/Fp carries those exact values. The read-back scenario should also confirm that a model-22 probe with a profile factor of 1 leaves AutomaticFactors true.